Callers of the window helper methods must pass every delegate explicitly, even when they have none to give. For example, CustomGameMenu's width, height and colour-count sliders want no change handler and no custom label formatting. Those delegates should be optional, so that call sites can skip them and name only the arguments they care about.

Right now AddSimpleToggle demands a ZenmevelToggleChangedDelegate. AddHorizontalSlider demands both a selection-changed delegate and an item-to-string delegate after Width, Height, ValueDisplayWidth and Items. The menu code calls these with named arguments like InitialItems, MinWithRandom and InitialGUIContentDelegate. Those names don't match the actual parameter names Items, ValueDisplayWidth and ItemToStringDelegate, and several calls leave out delegates entirely. I'll give the delegate parameters a default of null. Then the callers can use the real names and drop the delegates they don't need. The timeLimit and actionDifficulty sliders still pass ItemToStringDelegate by name.

Overloads are the other way to do this, but with two trailing delegates that means several near-duplicate methods, so defaults are cleaner. Both delegates are now trailing, so putting defaults on them is legal. The remaining concern is what the slider and toggle do when a delegate is null. I still need to check how ItemToStringDelegate gets used when it is absent. Probably the control has to fall back to the item's ToString. A test should build a slider with no delegates and confirm it renders and changes value without a null dereference. AddSingleSelect call sites also move to the real parameter names, so that signature needs a look too.